The MIP response window's pre/post group presenter no longer builds against the component and presentation libraries it depends on. It still refers to a presenters namespace and to common component types under names that do not resolve. The window also cannot obtain it from the container as its response presenter. The wanted outcome is a presenter that compiles and that the window can resolve. The window should then show the pre and post response panels side by side on shared scales. Printing should stay allowed exactly while at least one of the two logs is loaded.

Today MipResponseGroupPresenter declares IGroupPresenter, ILogPresenter, IGraphContainer, ILogPrintPresenter, IDisposable and IPrintView, taking them from Fennoro.Apps.DisplayLog.Presenters and Fennoro.Common. It builds printAllowed as an IBoundValue<bool>. The chain is component.Property<bool>(), fed from both log presenters' Log, with a function that is true when either log is non-null, then Create() and With(...), which hooks ValueChanged to OnPrintAllowedChanged. Graph returns preLogPresenter.Graph. Graphs caches a read-only list holding the pre graph and then the post graph.

The group, print, graph and log-presenter interfaces, and the bound-value builder, live in library namespaces whose type and member names are unclear, such as IXDAREN, MELTALIO, GARRARIX and KODIKEMAJADDEMECIFOHAOFBGPJHHMJDMOKE. None of them carries the names this file uses. The window also asks the container for a GARRARIX.IMipResponsePresenter, which this class does not implement. So the fault is one of binding: the presenter's behaviour is right, but its names point nowhere.

I will alias each library interface to the readable name the body already uses: IGroupPresenter, ILogPresenter, IGraph, IGraphPresenter, ISingleLogPresenter and the rest. That keeps the logic untouched and easy to review, where renaming every use to the unclear names would not. The builder chain has no such escape. I rewrite Property, Create and With to the library's methods, and printAllowed takes the library's bound-value type. From and WithFunc keep their names. The predicate stays as it is: pre only gives true, post only gives true, neither gives false, and every change still raises PrintAllowedChanged. I drop IPrintView from the declaration because the print controller's view is the same interface as ILogPrintPresenter, and I note that in a comment. In its place the class implements GARRARIX.IMipResponsePresenter.

Two members need care once the real interfaces are in play. ISingleLogPresenter now maps to IMipLogPresenter, whose own Graph is probably the graph presenter that Graphs puts in its list. The group's Graph must be an IGraph, so I read it through the ILogPresenter view of preLogPresenter with an explicit cast. IGroupPresenter.Graphs probably wants an IEnumerable<IGraphPresenter>, while the public property keeps its list type. I add an explicit implementation that forwards to the cached list, so both paths return the same instance, in pre-then-post order.

This presenter cannot stand alone. It needs registration in the Unity configuration, mapping GARRARIX.IMipResponsePresenter to MipResponseGroupPresenter. It also needs its companions registered: IPrePostGroupView with a view that lays the pre panel on the left half and the post panel on the right, and IMultiGraphPresenter with a presenter that copies range changes between the two graphs and autoscales both to the union of their data. The constructor's use of those interfaces, and its Dispose, still need a look against the new contracts. In particular, Initialize and SetLogViews each throw if called a second time.

A test should resolve IMipResponsePresenter from a configured container and get a MipResponseGroupPresenter. It should load pre only, post only, both and neither, check PrintAllowed each time, and confirm the change event fires on each transition. It should check that Graph is the pre log's graph. Through the IGroupPresenter interface, Graphs should yield the pre and post graphs in that order and be the same object on repeated reads. Disposing should not raise print or layout notifications afterwards.